Ship-building territory buildings misbehave when their work state is entered or finished. If no state info exists, the working state still goes on past the fallback "now operating" UI into code that needs that info. After the construction effects are returned to their pools, the building keeps stale references to them. These can be released a second time or touch pooled objects now used elsewhere. Both paths should be clean.

In the working state's setup, when `_buildingStateInfo` is null, the code shows the fallback 3D UI using `_removeTime` and the "UI_BUILDING_MENU_NOW_OPERATION" text. But the if/else does not end the method there. Whatever comes after the branch probably reads `_buildingStateInfo`, so a null state can still reach it. Returning right after the fallback UI is the smallest fix. It keeps the fallback display and skips the rest. I still need to look at what follows and confirm nothing there is needed when the state is missing.

In the ship-build cleanup, each of `shipBuildEffectObject01`, `02` and `03` is released only when non-null. 01 and 02 go back through `FXManager`, and 03 goes through `RecycleManager` using the hull-part kind from `GetShipRecycleKind`. The controller fields are never cleared, though. If this cleanup runs again, or other code checks these fields, the null guards pass on objects the pool may already have handed to someone else. I'll set each field to null right after its release. Then the existing null checks become a real "already released" marker, and I don't need a separate flag. A test should run the cleanup twice and check that each effect is released only once. It should also enter the state with no state info and check that only the fallback UI is created.